The interop types for callback state, callback time and location settings carry opaque generated names like __MIDL___MIDL_itf_CLMgr_0002_0161_0002. Callers have to spell these out to set a location or check a callback's state. Give them readable, stable names that tests and sample code can use.

Right now the callback list item struct exposes m_State as __MIDL___MIDL_itf_CLMgr_0002_0161_0002 and m_Time as __MIDL___MIDL_itf_CLMgr_0002_0161_0012. The location settings struct is __MIDL___MIDL_itf_CLMgr_0001_0064_0008. The example program and these tests have to use those names directly. The names say nothing about what the types hold, and they are easy to mistype. I'm renaming them to CLMgrCallbackStates, CLMgrTime and CLMgrLocationSettings. I considered adding aliases next to the old names, but that keeps the noise and creates two spellings. A straight rename with all usages updated is cleaner.

The comments on these types warn that the enum's implicit values 0, 1 and 2 depend on member order, and that the struct layouts must match native offsets. So I change only the type names and leave members, ordering and packing alone. Every reference has to follow: the callback item fields, the example's Location assignment, and the assertions on SPCBSCallbackRequested and SPCBSCallbackCompleted here. Other references probably exist in files I still need to check. The existing tests should pass unchanged apart from the names. That confirms the renamed enum still round-trips through GetCallbackList with the same values.